The scripts spell out Unity types in full, like global::UnityEngine.Time, and carry casts that do nothing. This makes simple code hard to read. Tidy these scripts, including the time-independent particle script, into plain idiomatic Unity C# without changing any behaviour.

TimeIndependentParticles stores realtimeSinceStartup in lastTime at Start. Each Update, it subtracts (float)lastTime from the current realtime, passes that elapsed value to particle.Simulate, and stores the new realtime. Because lastTime is a double, the explicit (double) cast on assignment is redundant: a float widens to double implicitly, so the stored value is the same either way. The global::UnityEngine qualifier is also unneeded as long as the short name Time resolves to UnityEngine.Time here. I still need to check the imports of this file to confirm nothing else named Time is in scope. I keep the (float) cast on lastTime because the subtraction and Simulate work in float.

The other scripts get the same treatment. There, dropping using System matters because System.Random would clash with UnityEngine.Random once those calls lose their qualifier. The redundant int casts on the layer masks go as well. Nothing should behave differently. The check is that everything still compiles and that the particles still advance on real time when the game's time scale is paused.